Clicking the new-version bell on the main window's toolbar only downloads the setup file and does not run the upgrader, so users who follow the notice do not get a proper upgrade. The click should start the program's usual upgrade path instead.

Today TLNewUpgrade_Click passes the URL kept in TLNewUpgrade.Tag to StartDownload, so the bell just fetches the setup file. Master.Start_Upgrade is the routine that prepares the upgrade. Its copying of helper files into MyDataPath looks like part of it, and it is probably where I make it also launch evsatra.exe from MyDataPath with AppVersion, Application.StartupPath and UserType. Calling Master.Start_Upgrade from the click keeps one upgrade path, rather than a second download-only path that skips the upgrader.

I keep the check that Tag is not Nothing. ShowUpdateNotification probably stores the URL there, so a set Tag means a notice was actually shown. The URL itself is no longer used by the click. The download location now comes from My.Settings.UpdateServer. I also need to fix the summary comment so it no longer says the click starts a download. A test should pin down two things: clicking with no Tag does nothing, and clicking after a notice calls Start_Upgrade and never StartDownload.